When the user-update response comes back from App42, the callback handles it in its own branch far down the action chain, copying the late-score logic from the leaderboard-creation response. The two responses should share one handler, so a pending score is submitted the same way after either.

In the success callback, "createleaderboard" starts a coroutine with submitlatescore when submitscore is above zero and otherwise takes its else path. Further down, after the branch that calls CreateOrUpdateProfile and RegisterForPush, a separate "updateuser" branch repeats the same submitscore check and falls back to SocialConnectWithApp42(fbtoken). Two copies of one decision can drift apart. Also, because the second copy sits late in the chain, an earlier branch could catch the action first. That depends on the chain's structure, which I still need to check.

I'll widen the "createleaderboard" condition to also accept "updateuser" and delete the later branch, instead of moving the shared body into a helper. The two bodies are the same check, so one condition is the smallest fix. I still need to confirm that the "createleaderboard" else path calls SocialConnectWithApp42(fbtoken) too, because the "updateuser" fallback takes that path from now on. A test should check that an "updateuser" response with submitscore above zero starts submitlatescore, and that one with no pending score reconnects.